The WCF environment check is decided once, on its first call, and then cached for the rest of the process. If that first call happens without an OperationContext, for example during startup, the process treats itself as non-WCF forever, even once real service calls arrive. It should report false in that case but check again on later calls, and cache only once a context is seen. The per-session map of installation codes is also shared by sessions on different threads with no coordination. Concurrent register, lookup and removal must not corrupt it or lose entries.

Today ExisteWCF sets existeWCF to false before it probes OperationContext.Current, and flips it to true only when a context is present. Because the field is then non-null, every later call skips the probe. A first call made without an operation context, such as from startup code or a background thread, pins the answer at false for the life of the process. The final cast of existeWCF to bool relies on the field always holding a value after the try block. I want to stop assigning false up front, so existeWCF is only ever set to true, and return existeWCF == true. That gives false while nothing has been found, and keeps probing until a context shows up. If the probe throws, the field now stays null and the check runs again next time, instead of sticking at false.

The second problem is listaContextoWCF, a static Dictionary<string, string> keyed by session id. CodInstalacao reads it, the registration method lazily creates it and writes through the indexer, and the removal method calls Remove. WCF sessions run on different threads, and Dictionary is not safe for concurrent writers. Two sessions registering at once can also both see null and each build a dictionary, so one session's code is lost. I'll add a private static lock object, objetoSinc, and wrap each access in lock (objetoSinc). The lazy creation and the write share one lock block, so creation happens once.

ConcurrentDictionary would be the other obvious choice. It would not remove the lazy null check, though, and I want the existing semantics untouched. An unknown session still raises KeyNotFoundException, which is swallowed and gives an empty code. Removing before anything was registered still hits a null map, and that exception is swallowed too. A lock statement releases on exceptions, so those swallowed throws cannot leave it held. The COM+ counterpart with listaContextoCOMPlus needs the same locking and gets it alongside this, so both stay parallel.

Tests should pin down several things. ExisteWCF called without a context returns false, and a later call inside a context returns true. Many parallel sessions registering and reading back their own codes each get their own value. Re-registering a session replaces its code. Removing an unregistered session, or removing before any registration, does not throw.